Throughout the data access methods in the zallaza.DataBase namespace, each web service reply is turned into a string, and if it looks like an error an exception is thrown whose message is built by calling ToString() on that string a second time. The extra conversion does nothing and makes a reader wonder whether data is something other than a string. I want these error throws cleaned up so the message is passed straight through. Exception messages and control flow must stay exactly as they are; this is readability only.

Every query and command method in this class follows the same pattern. It calls the web service, takes replyWS.data, converts it with ToString() into a local named data, and checks it for an error marker. If the marker is there, it throws new Exception(data.ToString()). Otherwise it either deserializes data into a DataSet with JsonConvert.DeserializeObject<DataSet> or, in a couple of methods, just returns true.

The problem is only the redundant call. data is already declared as string, so data.ToString() returns the same instance. Because the local is typed string and not var, there is no doubt about this. The extra call is harmless at runtime, but it suggests data might be an object or some wrapper, and that is misleading to anyone maintaining the code. Since the pattern is copied into every method, the noise appears many times over.

The fix is to pass data directly to the Exception constructor at each site. I considered going further and pulling the whole "fetch, stringify, check for ERROR, throw" sequence into a shared helper, because the repetition clearly invites it. I'm not doing that here, because the methods don't agree on the check. Some use data.Contains("ERROR") and others use data.StartsWith("ERROR"). Merging them would force a choice between those behaviours, and that would change which replies count as errors. That is a real behavioural question and deserves its own decision, not a side effect of a cleanup. For the same reason I'm leaving each method's condition exactly as it is, Contains where it says Contains and StartsWith where it says StartsWith.

As for edge cases, nothing changes for a null reply. replyWS.data.ToString() would already throw before the check if data were null, and the local itself can't be null after that assignment. So removing the second ToString() creates no new null path. The exception type stays the same, and so does the message text, which is the raw reply. Any caller that catches and logs these messages sees identical output.

Nothing outside this file needs to change, because no signatures or return values move. I'll go through every occurrence in the class so none is left behind. That includes the methods that return true after the check, not just the ones that deserialize.

This is a pure refactor, so the useful test is a regression check, not a new behaviour. With a stubbed web service reply containing an error marker, each method should still throw an Exception whose Message equals the reply string exactly. A test is also worth adding for the StartsWith methods: a reply that contains "ERROR" somewhere other than the start should still reach deserialization. That way the existing difference between the two checks is recorded and not lost by accident later.